The level screen that sets up the `slushSpawner` through `slushSpawner20` instances copies each spawner's `PositionXui.X` into a throwaway local before assigning it to `XuiX`. That gives more than twenty one-use locals with numbered names (`spawnerXuiXTemp`, `spawnerXuiXTemp1`, …). They make the setup blocks longer and harder to scan, and the other level screens are being tidied the same way. I want each spawner's `XuiX` set directly from its `PositionXui.X` with no temporary. Behaviour must not change: each spawner keeps the same X origin, the same offset, and the same order of setup steps.

Every spawner block in this screen follows the same sequence. It sets spawn quantity, delay and trigger types. Then it reads `PositionXui.X` into a freshly declared float local and assigns that local to `XuiX` on the next line. After that it copies `PositionXui` into `PositionXuiOffset`, sets `LayerToSpawnOn` to `mLayer`, and assigns an enemy factory. The numbered locals, from `spawnerXuiXTemp` up to `spawnerXuiXTemp20`, serve no purpose beyond that one hand-off, and nothing reads them afterward.

There is no bug here. The need is readability and keeping this screen consistent with the sibling level screens, which are getting the same treatment. Those screens use differently named temporaries (`positionxui`, `xuiXSet`, `spawnerInstanceXuiXRuntimeXuiX`, and one helper with `xuiX`), but the pattern is identical. The unclear per-screen naming is part of why the temporaries are worth removing.

I'll fold each pair into one assignment: `XuiX = PositionXui.X`. One alternative the code itself suggests is a shared helper, because the XuiX, offset, layer and factory lines repeat in every block, and another screen already appears to have a method that does exactly that for a `spawner` parameter. Pulling this screen onto that helper would be a larger refactor and would touch the factory choice, which varies per block between `lvltwoeasyFactory`, `lvltwohardFactory` and `Level2BossFactory`. I'm keeping this step mechanical and leaving consolidation for later.

On equivalence, `XuiX` is assigned from a float local today, so assigning `PositionXui.X` directly changes nothing about the value. The read still happens at the same point, after the trigger-type calls, `SpecialDropType` or `IsInitialStateWaitForPlayer` where present, and before `PositionXuiOffset` is assigned. Order could matter if the `XuiX` setter has side effects on `PositionXui`. That is probably so, since `PositionXuiOffset` is captured right afterwards from the same property. In both forms the getter runs once and the setter runs once, in the same sequence, so any such effect is unchanged. I should still check that `PositionXui` is a plain property access with no counting or caching that a one-line form could reorder. It isn't reordered, because C# evaluates the right-hand side before invoking the setter.

The numbered locals have to go away consistently. If any later code in the same method referred to a `spawnerXuiXTemp` name, removing its declaration would break compilation. The compiler will catch that, and the names look strictly local to each block anyway. Each block probably lives in its own scope, since the other screens reuse `positionxui` and `xuiXSet` repeatedly, but here the numbering suggests a shared scope. That doesn't affect the inline form. The other screens need the identical edit so the codebase stays uniform.

For tests, the useful check is that after screen initialization, each spawner's `XuiX` equals the X of its `PositionXui` and its `PositionXuiOffset` equals `PositionXui`, for representative spawners from each factory group. That includes the boss spawner `slushSpawner20` and one with a `SpecialDropType`. A playthrough check that enemies still spawn at the expected horizontal positions as the camera moves would confirm nothing shifted.